PlatformSpecific decides whether to keep or strip an object by checking device class, platform, features and language. The device and platform results are stored under each other's names, so anything that reads one of them gets the other's result. Each check should carry its own result.

In the evaluation method, the value named platformCheck actually tests the devices mask against Platform.Environment.DeviceClass. The value named deviceCheck tests the platforms mask against Platform.Environment.Platform. The feature and language checks are named correctly. If the later code only ANDs all four values together, the swap does no harm at runtime. But any code that uses one of them on its own, or any future edit, would act on the wrong dimension. I want each name to match the mask and environment property it tests.

The fix is to swap the two names, not the expressions. Each expression is already right, with the zero-mask-means-any rule and a bitwise intersection. Only the names are wrong. I still need to check the rest of the method to see where deviceCheck and platformCheck are read, probably together with keep, and confirm the combined result works as intended. A test should give a devices mask that matches while the platforms mask does not, and the reverse, and check the keep/strip outcome in each case.